The test harness that starts the instrument program off the device can only build the service-start bindings, with fake repositories. Tests such as the Calibrate-menu calibrations need the normal start instead: the real database, simulated hardware, and the PC link listening, as the instrument's Main sets it up. Tests need a way to ask the harness for the normal start, while existing tests keep the current service start unchanged. Whatever the normal start opens, such as the PC link, must be closed cleanly when the program is disposed.

Today the harness constructor loads the Toutatis assembly and calls Program's private static ConfigureDependencyInjectionContainer through reflection, always passing true. That gives the service bindings. It then applies an optional rebind, loads the system settings, and initializes the NavigationManager. Disposal terminates navigation, pumps messages and disposes the kernel. Nothing in this sequence can produce the normal-start container, so tests that need real repositories, like the calibration tests checking the probe's calibration date or the titrant stored in IApplicationsRepository, cannot run on it.

I will add a boolean constructor parameter that defaults to true and pass it straight to ConfigureDependencyInjectionContainer. Existing callers then behave exactly as before. A second parameter is simpler than a separate harness class, because the rest of the harness (settings load, navigation, pumping, the tap and key driving) is the same for both starts. When the parameter is false, the program's normal start also begins listening on the PC link, so I call StartListening on IExternalCommunicationManager after the settings are loaded and before navigation starts. That order probably matches what Main does, but it still needs a look.

On dispose I call Stop on the communication manager before disposing the kernel, so no listener or thread outlives a test. I call Stop for both starts, which assumes Stop is harmless on a manager that never started listening. I should check that in the service bindings. The settings must stay loaded before listening starts. A test should drive a normal-start program through a calibration and check that it disposes without hanging. The existing service-start tests should still pass unchanged.